The expression dialog is unreliable with some entities. When display-name sorting is on, opening the dialog or switching entity throws if any readable attribute has no localized display label. Separately, if an attribute's metadata still gives it no usable return type, resolving return types never ends. The same entity's metadata is requested over and over and the dialog never closes. Attributes without a label should still sort sensibly, and each entity's metadata should be read once. The dialog should then close normally even when some attributes stay untyped.

In two places the view model builds the attribute list. One is during construction from entityMetadata, the other when the entity changes, from Entity. When sorting is not by logical name, both order by a.DisplayName.UserLocalizedLabel.Label. An attribute whose DisplayName carries no UserLocalizedLabel makes that lambda throw a null reference. I'll fall back to a.LogicalName when the label is null in both OrderBy calls. Those attributes then still appear, just sorted by their logical name among the labels. I'm assuming DisplayName itself is always set, but that needs a look.

The second problem is in GetReturnTypes. InitReturnTypes fills AttributesTypes, which maps entity to attribute to CrmRuleReturnType, and marks what it doesn't know as None. GetReturnTypes then picks the first key that still has any None value and requests that entity's metadata. The callback fills in the types and calls GetReturnTypes again. The loop only stops when no None values remain. If metadata maps an attribute to None, because its type has no matching return type, that entity qualifies again on every pass. The request repeats without end and the dialog never closes with true.

One option is to invent a different marker for "looked up but untyped". But None is what the rest of the code probably checks, and I don't want to change its meaning. Another is to drop unresolved attributes from the dictionary, but later lookups would probably miss them. Instead I'll keep a private list, _typedEntities, of entities whose metadata has already been applied. GetReturnTypes skips any key in that list, and the callback adds the entity name just before calling GetReturnTypes again. So None stays None after lookup, and each entity costs at most one round trip. InitReturnTypes creates a fresh list alongside AttributesTypes, so reinitialising starts clean. The early return in the callback sits before the add, so an entity on that path is not marked. That path stops the chain anyway, probably.

The doc comment on GetReturnTypes should say it skips entities already read and that a None from metadata stays None. The count of round trips per entity is unchanged for the normal case.

Tests should check several things. An entity whose metadata leaves one attribute as None triggers exactly one metadata request, and the dialog closes with true. Two entities still mean two requests. Label sorting with an attribute lacking UserLocalizedLabel doesn't throw, both at construction and on entity change, and places that attribute by its logical name. Re-running InitReturnTypes allows the entities to be requested again.